The service cannot decrypt the PasswordAC value it reads for its capture login, because its key constant still holds a placeholder rather than the key and IV the password was encrypted with. The registry read in the same class should also build cleanly.

Today SECKEY holds the literal "YOUR_ENCRYPTION_KEY". Decrypting PasswordAC with it cannot work, because the decryption expects a 3DES key and IV in base64 as "key|IV", the form modEncryption.CreateKey produces. I will set the constant to the actual pair PasswordAC was encrypted with. I will also document that format on the constant so the next reader knows what belongs there. A test should encrypt a known password with that same pair and check that the service's read gives the plaintext back.

The registry helper calls Registry.LocalMachine unqualified. Namespaces are being rearranged around this code, so the bare name is probably ambiguous or about to be, and I will qualify it as Microsoft.Win32.Registry. Only that reference changes. The helper still opens SOFTWARE\Galtarix\Transformation\4.0\Server, and a missing key still leaves the caller's values untouched. That behaviour is worth a check for both a present key and an absent one.